Printing from the debentures and bonds selling screen does not give a usable report address. The report parameters are not read from the report's own definition, and the URL field is probably returned empty or stale. Printing should return the correct report address built from the right parameters.

Today, once StrRptCode is non-empty, the print path checks StrRtnVal(0) = "-1" and parses StrRtnVal(1) as the parameter rows. But StrRtnVal still holds whatever the BR validation step left there, so the parameters come from validation output rather than from the report. Later, strUrl is written into TBLCONTROLDEF's URL column, but nothing on this path assigns it first, so it is probably empty. I plan to load the parameters with DAL_Report.FnGetParamByOrder(strUniqueID, StrRptCode), and to build the address with OM_Reports.Report.ViewReport, passing StrParamName, just before it is stored. The other print screens need this same pattern, so I am not inventing a separate approach here.

If FnGetParamByOrder does not return "-1", the existing Else branch still handles it. A test should run the print operation and check two things: the result code is "-1", and URL starts with the report page and includes the parameter values taken from the screen.